The editor's main document tab class has an unreadable name, GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. That makes it hard to see what it is wherever it is declared, passed or constructed. It should carry a descriptive name that says it is a document tab, and every use of it should follow the new name.

This partial class holds the editor's single key dispatcher and derives from a base in the JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI namespace. Its current name gives no hint that it is the plain text document tab. The tab-opening code builds it in the fallback branch, after the .LOG case that builds FLGIFNPPBILJLKDBHFJJJLBCOGAIHFLGMKGM. The same code also checks for a sibling type called HighlightedDocumentTab. So DocumentTab fits the naming that already exists and makes the relationship between the tab types readable. I am only renaming the type and not reshaping anything, so behaviour stays put.

Because the class is partial, every part of it in this namespace has to be renamed together, or the compiler will split it into two types. Many other places refer to the class and all need the new name. These include fields such as AktuellesDokument, locals in the timer and event handlers, and method parameters in the search code. Qualified calls to its static helpers, PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF and AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO, need it too, as does the nested HDODLGKGFMNGMHIECCOPBDAAEKCDIJOCALHD used in List construction. Any reflection or string-based type lookups still need a look. The real test is a clean build plus a check that opening non-.LOG files still produces working tabs.